After an item is removed from a category view of the pack list, the next item added to that category can take the same key as an existing entry and silently replace it, so items vanish from the category view. Every added item should stay listed. Separately, the stacking check should give a definite "no" when no matching item is found.

When an item with a category index above 0 is added, it goes into `_dataProvides[index]` under a key equal to that dictionary's current `Count`. Once an entry other than the one with the highest key has been removed, `Count` no longer equals the next free key. For example, with keys 0, 1 and 2, removing 1 leaves a count of 2, and the next add writes to key 2, overwriting a live item. I plan to start at `Count` and step upward while `ContainsKey` reports the key taken. That keeps keys close to the count and never overwrites an entry. Renumbering the whole dictionary on every removal would also work, but it touches more code and could break callers that hold keys. The `_dataProvides[0]` entry keyed by `vo.index` stays as it is. A test should add three items, remove the middle one, add another, and check that all three remaining items are present.

In the stacking check, the branch that searches for a matching item only returns from inside its loop, where it compares `item.counts < item.overlap`. When nothing matches, the loop ends without a result. I'll return false there, which matches the outer else branch. A test should cover the case where no item matches.